When the map opens on a set of photos, it is supposed to centre on where most of them were taken. It doesn't. It tries several zoom scales, but only the last scale's result counts, so it lands on whichever scale-11 cell is densest across all photos. That cell can sit far from the main cluster. The centring should narrow down from coarse to fine.

Right now the centring method resets the map to zoom 2 at (0,0), then loops over the scales 3, 6, 9 and 11. Each pass calls GetCenter on the full Markers collection and overwrites center. The coarser passes are wasted, and the result is just the densest fine cell over all markers. A few photos bunched tightly in one spot can outrank a large but spread-out cluster elsewhere. The existing comment even admits that only the last scale matters.

I want each scale to filter the candidates for the next one. After GetCenter at a scale, I use GetMetersPerPixelForZoom and GetPoint to work out which grid cell the centre falls in. Then I keep only the candidates whose Position falls in that same cell. If nothing matches, probably because of rounding between the centre and the marker positions, I keep the previous set so later scales still have input. I also need to rewrite the comment. A test should pin down that a large, sparse group far from a small, tight group wins at the coarse scale and so decides the final centre.